Opening the sites list, or a single site, and leaving it straight away (going back, or covering it with About) can crash the app when the background load finishes. Even when it does not crash, the five-second connection-status refresh starts on a screen nobody can see. Search on the sites and reports lists is also unreliable. Submitting a query does not filter by the submitted text, and text typed while a filter is still running is ignored, so the list can lag behind the search box. Loads should finish quietly once a screen is gone. Status checks should wait until the screen is shown again, and the list should always match the final query.

In this fragment, OnResume (or the equivalent entry point) starts two background tasks: Controller.GetSitesConnectionStatus and SharedBackend.Instance.GetSitesDroid. Each continuation calls Activity.RunOnUiThread with no check. If the fragment has been detached by the time the task finishes, Activity is null and the continuation throws. The success path of the sites load disposes any old timer and builds a new System.Timers.Timer with a 5000 ms interval. It sets ShouldUpdate to true and starts the timer whether or not the fragment is still in the foreground. So a screen covered by another activity right after opening still polls the backend every five seconds.

For the crash I make both calls Activity?.RunOnUiThread. A detached fragment has nothing to update, so dropping the UI work is correct. For the timer, I could start it anyway and rely on the pause path to stop it. But the pause has probably already run by then, so nothing would stop this new timer. Instead I create it only when IsResumed is true, and call Start through a null-conditional, because the field may now be null. This depends on OnResume creating the timer when the fragment comes back. That is probably true, but I still need to check it. ShouldUpdate stays set unconditionally, so a timer created later does real work. The single-site fragment has the same pattern and needs the same guard. It also has a continuation that touches the menu before the menu may exist, so that needs a null check too.

Search has two separate problems. Both QueryTextSubmit handlers pass e.NewText. The submit event carries its text in Query, which is the value to filter on. Then UpdateAdapterFromSearchQuery simply does nothing when isRunning is already set, so keystrokes typed during a running filter are lost. I considered cancelling the running task, but the filter builds a fresh list and only swaps the adapter on the UI thread. Letting it finish and then running once more is simpler. So I record every incoming query in lastQuery. When the UI-thread completion clears isRunning and lastQuery differs from the query just handled, it calls itself again with lastQuery. Intermediate keystrokes collapse into one follow-up run, and re-entry happens on the UI thread, where isRunning is already false. I also refuse to filter while allSites is null, because before the first load there is nothing to filter from. The reports fragment needs the same three fixes, plus a null-conditional on its load continuation. The activity-level search box also reads e.NewText on submit and should read e.Query.

Some edge cases need care. A query typed before allSites is loaded is kept in lastQuery but not applied yet. I need to check whether the load path re-applies it. When the follow-up query equals the one just filtered, no extra run happens, so the filter cannot loop on itself.

A test should submit a query and check that only the matching site, such as "Harbour Coolstore", remains while others disappear. Another test should open the sites tab and then a single site, each immediately covered by another activity, and wait past one status interval. It should assert that the app has not crashed and that no "Updating Site Connection Status" output appears. After going back, the list should load and the offline menu item should still show.